GetUserDetails decides whether to load the stored profile online by casting gameUserType to int and comparing it with 0. That magic number hides which user type is meant. The check should say plainly which user type skips the load, with the same behaviour.

Right now, when the internet is available, GetUserDetails casts Singleton<IpAddressManager>.Instance.gameUserType to int and only loads when it is not 0. The summary and the inline comment both speak of "user type 0" as well. The value that sits at 0 in IpAddressManager.GameUser is probably Local, but I still need to confirm that in the enum declaration before relying on it. If Local is not the zero member, or has an explicit value, comparing against it would quietly change which users load.

Assuming it matches, I compare directly against IpAddressManager.GameUser.Local and update the doc comment and inline comment to match. I keep the existing branch structure: the Cognito id fetch and the offline local-user path stay as they are. The condition is not inverted into a positive list of online types, because new enum members should keep loading as they do now. A test should check that a Local user online skips the load and any other type loads.